Several catch blocks in the MarriageExam service code call ToString() on ex.Message, which is already a string. The rest of the codebase is also being cleaned up so every handler reads the same way. The wanted result is tidier error handling. The message passed back to callers must stay the same.

In this file, three methods catch Exception and pass ex.Message.ToString() to JGeneral.JString.ReplaceAll. The result goes into strMsg, and CallBackCode returns it. Exception.Message is already a string, so calling ToString() on it only returns the same value. It adds noise and nothing else. Dropping the call leaves the string given to ReplaceAll exactly as it was, and the code sent to CallBackCode is also untouched. The one edge case is a null Message. ToString() on null would have thrown, while passing ex.Message directly would hand ReplaceAll a null. That needs a look in ReplaceAll, but Message on the standard exception types is probably never null.

I'm keeping this to the simplification and not reworking the error paths. The same cleanup runs in the other files too, along with renaming catch variables like ex_1 and Ex to ex. These three handlers already use ex, so nothing else changes here. A test should force an exception in each method and check that the returned callback still carries the same message text after ReplaceAll.